The subscription admin code in the v6 JMS internals casts the result of `ConfigEnvironment.newException` to `JMSException` every time it builds an error. These casts are noise. The factory already gives back something that can be assigned to `JMSException`, as neighbouring classes show by assigning it directly. I want this file to drop the casts, as those files are doing. The error-handling blocks should then read cleanly, and the style should match the rest of the package. There must be no change in behaviour: the same message keys, linked exceptions and trace calls.

Every failure path in this class builds its exception the same way. It calls `ConfigEnvironment.newException` with a message key such as "MQJMS2008", "MQJMS3013", "MQJMS2000", "MQJMS2011", "MQJMS3005" or "MQJMS3023", and for 2008 passes "SYSTEM.JMS.ADMIN.QUEUE" as an insert. It casts the result to `JMSException`, often links the caught `MQException` with `setLinkedException`, traces the throw, and throws. The cast appears on every one of these sites: the admin queue open fallbacks, getResolved, add, remove, close, getNumRecords, checkInactive, addND and removeND.

The cast does nothing. Other classes in this package, such as the cleanup and broker messaging code, already write `JMSException x = ConfigEnvironment.newException(...)` with no cast. So the factory's declared return type is already assignable to `JMSException`, and the cast here is an identity conversion. It makes each throw site longer and makes a reader wonder whether the factory returns some broader type. The neighbouring files are also being tidied, mostly by dropping `(object)` casts on arguments and on `this`. This file should follow the same convention so the package reads consistently.

I could replace each block with a small local helper that creates, links and traces the exception. I won't. The trace calls pass per-site method signatures and throw indices, so a helper would need most of that passed in anyway. It would also change the shape of many methods for what should be a purely cosmetic edit. The smallest correct step is to delete the cast and leave each statement otherwise untouched.

The main thing to watch is overload resolution. In the other files, dropping `(object)` from an argument could in principle let the compiler pick a different `newException` or `String.instancehelper_equals` overload, for example one taking a `string` rather than an `object`. That needs checking there. In this file only the cast on the return value goes away. The arguments are the same string literals as before, so the overload chosen does not move. The declared type of each local stays `JMSException`, so `setLinkedException`, the `Trace.throwing` calls and the `throw` statements keep compiling against the same type. If `newException` were ever declared to return something wider, the compiler would reject the assignment outright rather than change behaviour silently. That makes this a safe edit to lean on the build for.

Nothing else in this class depends on the cast. I'll sweep the file for any remaining `(JMSException)ConfigEnvironment.newException` so none are left half-converted. It's also probably worth a quick look across the package for the same pattern in files not yet touched, since the goal is consistency.

For tests, the build is the first check: the file must compile cleanly with the casts gone. Beyond that, behaviour should be pinned at a couple of representative throw sites. Adding an entry that already exists should still raise a `JMSException` carrying MQJMS3013. A failing MQPUT in add should raise MQJMS3013 with the `MQException` as its linked exception. An object-in-use reason in the non-durable check should still map to MQJMS3023, and any other reason to MQJMS3005. If existing tests cover these paths, they should pass unchanged.